The main terminal window's code carries a long tail of unused using directives. These include Catalog, Charting, Import, Services, Schedule and several PagesCollection and Settings namespaces, and similar leftovers sit in the neighbouring shell files. On top of that, the places that push the visible market-watch symbols to the heat map, the pulse tree map and the OCT panels go through separate per-module helper methods, not through the view models themselves. I want the unused imports gone and the symbol pushes to address each view model directly. The behaviour must stay exactly the same, and the code should be easier to follow and to trim further.

Right now, whenever the set of visible symbols changes, this class calls GetVisibleSymbolsForOtherMarketWatchModules(out bool isSwitched). It then passes the same list and flag to three helpers: HeatmapViewModelUpdateSymbols, PulseTreeMapViewModelUpdateSymbols and OctPanelsViewModelUpdateSymbols. A comment at the first call site says isSwitched travels with the list so all three modules get the same flag. There are two single-module paths as well. One is guarded by OctPanelsViewModel != null and calls only the OCT helper. The other is guarded by HeatmapViewModel != null and calls only the heat map helper.

These helpers sit between the caller and a view model that already has an UpdateSymbols(symbols, isSwitched) method on HeatmapViewModel, PulseViewModel and OctPanelsViewModel. I plan to call those directly. Then each site reads as what it is: the same list and flag handed to each module. The pairing that the comment describes becomes obvious from the call itself. One naming oddity shows up here. The helper is called PulseTreeMapViewModelUpdateSymbols, but the property is PulseViewModel. I'll use the property name and not carry the helper's naming forward.

The main risk is that a helper did more than forward the call. The two single-module sites check for null before calling. The two three-module sites do not, even though they call all three modules. So before I inline anything I need to look at each helper body. If a helper checks for a null view model, or marshals onto the dispatcher, or swallows an exception, then calling UpdateSymbols directly would change behaviour. That is especially true when a module has never been opened. In that case the same guard has to sit at the call site, or the view models must be shown to always exist at those points. I won't accept a direct call that can throw where the helper didn't. Once nothing calls the helpers any more, they should go, wherever in the class they are defined, so no stale copy is left behind.

The using cleanup is mechanical but still needs care. This file drops namespaces such as Catalog, Charting, Common.Schedule, DataModel.Gui and its GUI.DOM variants, Import, MultipleMarketWatch.Shared, several PagesCollection sub-namespaces, Services, Settings.Common, Settings.Plugins and SymbolsGrid.EventArgs. In C#, an unused using can still matter. It may be what makes an extension method resolve, or it may be what settles an ambiguous type name. So I'll rely on the compiler, and on the IDE's unused-import analysis, not on guessing. The sibling partial files and the other shell files get the same treatment: Core.Utility, Misc.ToolBar, the WPFNevronChart sub-namespaces, Trade, the service-wizard view model namespaces, Navigator.Views, Controls and Widgets. That keeps the whole group consistent.

I'll keep the imports that are still in use: Common, the Requests and Interfaces namespaces, the HeatMap, OctPanels and PulseTreeMap view model namespaces, Settings.Configs and Profiles, SymbolsGrid.ViewModels and WPFNevronChart.API. The build will tell me if I trimmed too far.

For testing, the thing to pin down is that each symbol-change path still delivers an identical list and the same isSwitched value to every module it reached before. It must not reach any module it didn't reach before. Each path should also behave correctly when one of the three view models has not been created yet. A small test can stub the three view models, record what UpdateSymbols receives, and trigger each path once. Beyond that, a clean build with no new warnings is the main check for the import removal.